The beak probe misbehaves. It hits or misses objects in ways that do not match its intended layers (Wood, Stone, DeadZone, PowerZone, Crate). Separately, a ball that has already died can fail the level a second time when it then touches the floor. The probe should respect exactly those layers, and a level failure should be reported only once per death.

Right now the probe's mask shifts the Wood and Stone layer indices into bits, but it ORs the raw layer numbers for DeadZone, PowerZone and Crate, so those three contribute garbage bits instead of their own layers. On top of that, the call to Physics.Raycast passes mask in the position of the overload that takes a max distance, so the integer is read as a distance and the default layer mask applies. The layer filtering therefore never really takes effect. I'll shift all five layers consistently and call the overload that takes distance and mask explicitly, with Mathf.Infinity as the distance, so the probe's reach is unlimited while only those layers are considered.

In OnCollisionEnter, a floor hit sets ballstate to BallState_Dead and calls OnLevelFailed unconditionally. A ball that was already marked dead, probably by a dead zone elsewhere, can then fail again. Guarding on ballstate != BallState_Dead keeps it to one failure. The other paths that set the dead state still need a look to confirm they all go through this state. Tests should check that the probe ignores objects on other layers, hits Crate/DeadZone/PowerZone objects, and that OnLevelFailed fires once after a dead-zone death followed by floor contact.